Promotion scoring still reads the per-criterion weights (current rating, last rating, consolidated experience, years in current grade, default questions) from the old RALRANOR promotion criteria detail table. The rest of the promotion criteria setup, including the form, the PhD list and the criteria header, is moving to the MP promotion criteria tables. Until the weight lookup follows, scores can be computed from weights that no longer match what users maintain. This method's weight lookups should come from the MP promotion criteria detail table, so every place that scores promotions uses the same configured weights.

Right now this method truncates `_gradeId` to the MPGradeId length. It then calls `RALRANORPromotionCriteriaDetail.getWeight` five times with `RecId`, once for each criterion enum value: CurrentRating, LastRating, ConsolidatedExperience, YearsInCurrentGrade and DefaultQuestions. After that it counts the weights greater than zero as the selected criteria and spreads the unassigned share across them. The `RecId` is a criteria record id. The criteria setup (form datasources, PhD records, the header lookup) now works on `MPPromotionCriteria`, `MPPromotionCriteriaDetail` and `MPPromotionCriteriaPHds`. So this lookup probably matches detail rows against a parent that no longer lives in the old table, and the weights come back empty or stale.

I only want to swap the table that `getWeight` is called on, to `MPPromotionCriteriaDetail`. I keep the argument order, the grade truncation and the `RALRANORPromotionCriteriaEnum_Values` members exactly as they are. The enum is still the RALRANOR one in the form and in the sibling weight methods, so renaming it now would be a separate change. The counting and redistribution logic stays untouched. I'm not adding a compatibility fallback to the old table. Other methods that compute the same weights are being moved the same way, and a fallback would keep two sources of truth alive.

I still need to check that `MPPromotionCriteriaDetail.getWeight` has the same signature and return type. I also need to check that it filters on the same relation field and grade logic, including how an "All" grade row is handled compared with a specific grade. If it doesn't, the selected count could change without anyone noticing. Any other callers of the old `getWeight` should be searched for and moved as well, and existing detail data should be checked to see whether it has been migrated.

A test should set up an `MPPromotionCriteria` with detail weights for a grade, leaving some criteria at zero. It should confirm that only the non-zero weights are counted as selected, that zero weights stay zero, and that the total after redistribution matches expectations. It should also confirm that a grade id longer than MPGradeId still resolves after truncation.